Some names in the client hello code say the wrong thing. A field called an "extension list" holds the optional pre_shared_key extension, and the extension lookup is called a logger context. The binder check then reads as if it depends on having any extensions at all. Names and comments should say what the values actually are, so readers can tell when PSK binders are computed.

In ClientHelloMessage, the field extensionList is an Option<PreSharedKeyExtension>. A null argument becomes Option.Empty. The field loggerContext is the ExtensionCollection built from messageExtensions and used by GetExtensions, GetExtensionsLength and HasExtension. The HasExtensionList property probably reports whether that pre_shared_key option is set. Even so, ServerCertificateStep's comment says binders are computed "when the hello carries an extension list". A reader could think any extension triggers binder computation. I am treating this as a naming fix, not a change in behavior. The check itself stays the right one, so I rename the field, the constructor parameters, the lookup and the property, and reword the comment to say binders need a pre_shared_key extension.

I do not want to change any logic. Every use of HasExtensionList has to move to the new name, including the getter in ClientHelloMessage around the binder or truncated-base code. The rest of the project still needs a search for other callers and for named-argument uses of extensionList. A test should confirm that behavior is unchanged. A hello with no pre-shared key, including one built with a null option, is returned as built. A hello that carries one still gets binders.